In the file-change check, the freshly computed MD5 of the file on disk sits in a local variable with a one-letter name, `s`. That makes the comparison against the stored hash and the later update of `FileMD5` hard to follow. The variable should get a descriptive name, and the behaviour should stay exactly as it is.

The check hashes `this.Filename` with `DTHasher.GetMD5Hash` into `s`. It compares that value case-insensitively with `this.FileMD5`. If they differ, it sets `HasMessage`, asks the user, and on OK reloads the file and stores the new hash back into `FileMD5`. Nothing there is wrong. The problem is only that `s` tells the reader nothing, even though the value is used both in the comparison and in the assignment after the reload. Another control has the same check with an equally vague `x` and is getting the same kind of rename.

I am renaming the local to `currentMD5`. That contrasts with the stored `FileMD5` and follows the camelCase convention for locals. I am not extracting a helper or merging the two controls' checks, because this is meant to be a naming fix only. The rename has to be applied consistently in both places the variable is used. The existing comments, including the one about the prompt repeating when the reload fails, stay as they are. A test only needs to confirm that the behaviour is unchanged: a changed file prompts, and after a successful reload the stored hash equals the new one.